The main scene has nothing behind the planet. It needs a backdrop that stays with the player as they move, and its look should come from the world's seed. That way each generated world has its own distinct sky, and a seed always gives the same one.

Today the MainScene setup creates the player at height 70 and attaches the camera to it, then moves straight on to the spaceship. No object sits behind the planet. I want a backdrop placed just behind the player's starting point, at the same height and pushed back in z. It should keep tracking the player, so I'll give it a FollowPlayer component rather than writing a new script. For the seeded look I'll use GenerateRandomSubstance, which lives in the Common.Substance namespace, so that namespace needs a using.

That component probably needs a renderer holding a ProceduralMaterial to work on. I'll add a MeshRenderer carrying a fresh, named ProceduralMaterial before adding the generator. Adding them in that order means any lookup it does in Awake will find the renderer. I still need to check whether it reads the seed from WorldController, and when. A test should load MainScene with a fixed seed and check three things: the backdrop exists, it follows the player after they move, and its substance is the same across loads with that seed.